In EntryDialog, deleting a service IP can leave _SerTag holding a tag from an earlier lookup when the query returns no rows or fails. Later logic then acts on a stale tag for the wrong service. _SerTag should reflect only the current lookup and be empty when nothing is found.

DelServiceIP sets up a query with txtSerIP.EditValue as a parameter, fills a table through _dbA.FillTable and reads the tag only when iRes is zero or below and dt is not null. If the table has no rows, or iRes is positive, or dt comes back null, nothing writes _SerTag. The field keeps whatever an earlier call left in it, and the comment says so. That stale value is the bug, because code that runs after the delete probably reads _SerTag as if it belongs to the IP just entered.

I plan to clear _SerTag to string.Empty at the top of the method, before the query runs. Every path then starts clean, including early failures, without adding else branches on each exit. I also need to update the comment to say the tag stays empty. Callers that test _SerTag should still get a check that they treat empty as "not found". A test should run one lookup that finds a tag and then one that finds no rows, and check that the field ends up empty.